The static field named `flag` in the Torvator logger gives no hint of what it controls. It actually decides whether the background writer keeps looping or finishes after ExitThread. Readers have to trace the code to learn this. Rename it so its meaning is plain, with no change in behavior.

Right now the private static Boolean `flag` starts true. ExitThread sets it to false and then calls aEvent.Set() to wake the worker. WriteMsg copies `flag` into its local `running` at the start of each pass. So the pass that begins after ExitThread still writes what is queued, and then the loop ends. The generic name hides all of this. The comment in WriteMsg even has to say "The flag is read before each pass" to explain it. I'm renaming it to `keepRunning`, which matches the local `running` it feeds and reads correctly both where it is set to false and where it is read.

The field is private, so nothing outside the class can depend on the name. I still need to check the rest of the file for other uses I haven't looked at. I'll also reword the WriteMsg comment so it names the new field. Nothing else changes: the drain-then-exit order, the event signalling and the enableLog2File branch all stay the same. Since this is only a rename, the test to keep is the existing shutdown case: lines queued before ExitThread are still written, and the worker thread then ends without blocking on aEvent again.